The connection-point and sizing handlers in this file still build edits through the old edit base type (LcP from acV). They also clamp the handle size with an unclear helper (eU2.fTB9 from YUv). Other handlers in the editor are moving to the shared command-edit base class and the shared numeric helpers. This file should use those same types, so the handlers compose with the rest of the edit and undo machinery and stay readable. Behaviour must not change.

Today two handler classes here override fCUt and return LcP, and one of them returns a new ConnPointEdit. The handle-size calculation takes the smaller side of the shape's bounding rect, subtracts 2, multiplies by Editor.BMAA() and clamps the result between 11 and 19 using eU2.fTB9. Sibling files are already switching their fCUt overrides to global::MelsaVanLib.Edits.CommandEditBase. They also replace eU2.STBC, xTBu and MTBB with NumberExtensions.Min, IsOne and IsNear. Because these overrides must match the base signature, this file has to follow, or it stops compiling once the base method's return type changes.

So I replace the acV using with MelsaVanLib.Edits and YUv with Shared.Numerics. I change both fCUt return types and call NumberExtensions.Clamp with the same 11.0 and 19.0 bounds. I use the short names through usings rather than fully qualified names like the other files, since this file already imports namespaces that way. The global:: prefix does not change how the MelsaVanLib reference resolves, because a using directive outside any namespace already resolves from the global namespace. Clamp must keep its argument order, value then min then max. A test should pin the comment's example: a 10 by 30 shape at zoom 2 gives a handle size of 16. It should also confirm that the edits returned by fCUt still undo correctly.